The sales query screen (sales tickets and all sales lines) no longer matches the shared Common controls it is built from. Its designer code sets properties and subscribes to an event under names that the grid tool buttons, the MagicQuery boxes, the date pickers and the warehouse combo box probably no longer expose. The form is likely to fail to build or to open in the designer. The screen should build and open again, keep each control tied to the same grid and handler as before, and have the line-level warehouse box list warehouses.

Right now the designer code for this form sets members such as m_dataGridView and GetCommand on the two dgvToolButton instances, and m_DataGridView, ClientModify and SearchText on Query_销售单 and Query_销售明细. It wires the query handlers through a JoinClick event. It sets DateNow and InputDate to new DateTime(0L) on both date pickers, and AddAllItem plus Content = EnumContentType.Check on cb_仓库_明细. The companion code-behind is moving to the names the Common controls use, such as refresh_Dgv所有列 and getWhere. The sibling designer files are being moved to dgv_Using, menuLocation and ContentType.Libs. So this form probably refers to members the controls do not have, and it has to follow.

My fix is to rename where there is an equivalent member and drop assignments that only restate a default or have no counterpart. The grid binding becomes dgv_Using on both tool buttons and both MagicQuery controls. Each keeps its grid: dgv_票 for the ticket pair and dgv_全部明细 for the lines pair. The query event becomes MagicQuery查询事件. The delegate type stays Common.MagicQuery.NewCondQueryHanlder, and the handler methods Query_销售单_MagicQuery查询事件 and Query_销售明细_MagicQuery查询事件 stay the same. I could add compatibility aliases to the Common controls so the old names keep working. But the other forms are already being moved to the Common names, and aliases would leave two spellings of every property. Following the control library is the more consistent route.

The dropped assignments need care. GetCommand = null, ClientModify = false and SearchText = "" look like designer-serialized defaults, so dropping them probably changes nothing. I still need to check the control defaults to confirm that. DateNow and InputDate set to DateTime(0L) are also safe to drop. The init code in the code-behind assigns _BeginDate and _EndDate on dtp_日期_采购明细 and dtp_日期1 before the first refresh, so the range never depended on those serialized values.

The warehouse combo is the one real behaviour question. Content = Check is unclear as a content type for a box named 仓库. ContentType = EnumContentType.Libs matches the cb_仓库 change elsewhere and should fill it with warehouses. AddAllItem = false is also going away. I need to look at what the combo's default is and whether the line-condition code reads SelectedValue in a way that assumes there is no "all" entry. If the default adds an all-item, the filter could change.

Other things to keep in step: the code-behind calls on Query_销售单 and Query_销售明细 (refresh_Dgv所有列, getWhere) must line up with the same control type. The hunks not covered here may hold more renamed members on this form, such as cb_票状态 and the remaining date-picker settings. A full build will surface any of those I miss.

For verification, the project should build and the form should open in the designer without errors. At runtime, each tool button should act on its intended grid, and triggering each MagicQuery should reach its own handler and refresh the right grid. cb_仓库_明细 should list warehouses. The opening date range should still start one month back at midnight and end now.